The UI test phone reuses one replacement server for every test, so state written by one test (sales posted, lines sent) leaks into the next. Each new phone should start from a fresh, seeded server unless a test deliberately shares it. Tests should also be able to find an element's "#n" handle by text on screen instead of hard-coding it.

Right now the constructor starts UpLive.Server.ReplacementServer only when the static server is null. After that every later TestPhone talks to the same process. The new sale and team tests write through it: Enviar Vendas stores lines, and the team test calls PostSale. That changes the counts that other tests assert on, such as "Total de Promotores: 1" and SalesInScope(4). I'll add a sameServer parameter that defaults to false. When it is false and a server already exists, I stop the old one synchronously with StopAsync, then start a fresh one and reset UPLIVE_SERVER. The old behaviour stays available for tests that chain phones on purpose. This is probably simpler than undoing each write. I still need to check whether TestPhone.Data follows the new server or keeps stale data, and whether tests that run in parallel could stop a server another test is still using.

Separately, the tests need to reach a picker or an entry field whose "#n" is not fixed. Target takes the first screen line that contains a fragment and returns the token before the first space. A line with no space would break it, so the fragment has to match an element line.